When a menu button gets new data that is disabled, it keeps showing the label from whatever it last displayed. Reused buttons in the mach menu lists can therefore show stale text. Every button should display its own label, whether its data is enabled or disabled.

In SetData on the mach menu button, m_data is replaced, but m_title.text is only written inside the IsEnabled() branch. A button that a list recycles keeps its previous label when the new data is disabled. The doc comment even describes this as intended behaviour. A disabled entry should still read as itself; only its state styling should differ. So I am moving the label assignment ahead of the enabled check. That way GetLabel() runs for every piece of data, and the enabled/selected branching stays as it is for state. I am also trimming the summary so it no longer promises that disabled data keeps the old text. It still says that m_is_selected survives new data and that visibility is applied last.

Moving the assignment earlier is better than adding a separate label write in the disabled path, because it keeps a single place that sets the label. One edge case: GetLabel() is now called for disabled data, so implementations probably need to return something sensible there. I still need to check that they do. A test should set enabled data on a button, then set disabled data with a different label, and assert that the title shows the new label.